On the Prior Insurance page under Mono, once a dialog such as the loss editor has been opened and closed, the mouse wheel no longer scrolls the page body. The wheel goes to the focused drop-down instead and changes its chosen value. The wheel should scroll the page, and the focused list should keep its value.

The page's scrolling body relies on ScrollableControlMessageFilter to redirect the wheel to the panel while the pointer is over it. That filter is only added with Application.AddMessageFilter while the page is active. Under Mono without a window manager, a page raises no Activated event when it is shown or when a dialog over it closes, so the filter probably isn't registered at that point. Mono then sends the wheel to the focused box, and a closed ComboBox takes it and steps its selection. Rather than chase activation events that never come, I'll have the filter register itself from the panel's own state. On VisibleChanged, EnabledChanged and Disposed, it removes itself and then re-adds itself only if the panel is visible, enabled and not disposed. Removing first keeps it from being registered twice.

The test opens the page with general liability selected and opens and closes the LossFE dialog. It picks "1,000,000" in DDL_GenLiabLimGeneralAggregate, focuses that box and puts the cursor over the scrolling ancestor. It then passes a wheel message aimed at the box through Application.FilterMessage. It should assert that the message is consumed, that the view scrolled to -120, and that the box text is unchanged.